Page scripts that call the analytics bridge (trackEvent, trackToAppsFlyer, trackToFirebase) get a successful reply even when the tracking call fails, because the app never waits for the tracking work to finish. Any failure is lost, and the page's request resolves before the event has been sent. Calls that leave out packetObject fail instead of being tracked with no parameters. Event parameters should be optional. Each request should resolve only once tracking has finished, and a tracking failure should come back to the page as an error, as the other bridge APIs already do.

Right now `AnalyticsAPI`'s three public methods are `void`. They call `AnalyticsService.TrackCustomEvent` and drop the task it returns. `HandleRequest` then hands back `Task.FromResult(result)` straight away. So if tracking faults, nothing observes the fault. `MimetraAPI.HandleRequest` catches exceptions from `Invoke` and turns them into an error result for `Mimetra.resolveRequest`, but it never sees this one, and the page is told the call succeeded. There is a second problem. `JsonConvert.DeserializeObject` is always called on `args["packetObject"]`, so a request with no packetObject goes wrong, even though the methods already default `parameters` to null.

I will make the three methods return the service's task and make `HandleRequest` `async`, awaiting whichever method the switch picks. This matches how `NavigationAPI` and `UtilityAPI` already do async work. I could block with `.Wait()` inside the sync method, but that wraps failures in `AggregateException` and ties up a thread for no gain. Keeping fire-and-forget and only logging failures would still answer the page too early. The result stays null, so the page gets null on success. An unknown member still throws `MissingMemberException`, which now surfaces through the faulted task rather than synchronously; the bridge treats both the same. For parameters, I will pass null when packetObject is absent and deserialize only when it is present.

Changing the public methods from `void` to `Task` means any other C# caller of `TrackEvent`, `TrackToAppsFlyer` or `TrackToFirebase` needs a look, to be sure it awaits the task or discards it on purpose. Tests should check four things: a request without packetObject calls the service with null parameters; a faulting `TrackCustomEvent` produces an error response with isError true; the response comes only after tracking completes; an unknown member still reports `MissingMemberException`.